The transcript code has local names that say the wrong thing. In the handler for whole assistant messages, the variable holding the message's id is called `message`. It is then used as the key into `streams` and `finals`, so it reads as if it were the message itself. The tool-results handler calls its parameter `whole`, although what it gets is a message. I want names that say what each value is, so the block-pairing logic is easy to follow. Behaviour must not change.

In Assistant, the value taken from the "id" field is stored in a local called `message`. It keys both the `streams` dictionary of AssistantText lists and the `finals` count of text blocks already seen. Someone reading the pairing logic, where `seen` indexes into the streamed list, could easily think `message` is a map, not a string id. Results has the opposite problem. Its parameter is the message dictionary, but it is called `whole`, which is the name Assistant uses for its own argument. I will call the id `messageId` and Results' parameter `message`. Each name then matches what the value holds. I am leaving Assistant's `whole` as it is, because there the whole message really is the point.

This is a rename inside one method body and one parameter, so nothing outside should need to change. Results is private, and its callers pass the argument by position. All uses must be renamed together, though: the TryGetValue on `streams`, the store into `streams`, the read from `finals` and the increment of `finals`. Missing one would key a dictionary by the wrong value, or fail to compile. Other files are getting similar naming cleanups at the same time. The existing behaviour of pairing streamed and final blocks by order should be unchanged, and that is what tests should still confirm: two streamed blocks followed by three final ones overwrite two entries and append one.